Every caller that builds a PagingData object currently has to know which name that filter type happens to use for its filter: Filters, FilterData, RowFilter, filter, UserActivityFilter, and so on. This inconsistency makes the code hard to read and error-prone. We want one uniform property name, Filter, used everywhere PagingData carries a filter.

In this component, the three methods that build a PagingData<ParamFileYearlyFilter, ParamFileYearlySortEnumeration> set its filter through Filters, inside an object initializer. Each one fills a ParamFileYearlyFilter with BranchCodes and YearFrom, and possibly more. Other components reach the same concept through FilterData, RowFilter, a lowercase filter, or a type-specific name such as UserActivityFilter. The shared paging type is being standardized on a single Filter property, so every assignment and read has to follow. Once the old names are gone, call sites that still use them will no longer compile.

Here the work is only a rename inside the three initializers. The branch-code guard and the filter contents stay exactly as they are. I'm not keeping the old names as aliases. That would preserve the confusion the rename is meant to remove. It also has to be done across the whole solution at once, including places that read the filter back, like the ApplyBranchScopeFilter and NormalizeActivityFilter callers. A build of the whole solution is the main check. A test should still confirm that a search by branch codes and year range returns the same rows as before.